The generated page class does not build. One using directive names a namespace, System.Web.HtmlControls, that does not exist, since the HTML controls live under System.Web.UI. The control builders depend on an activator member the project probably cannot resolve. The class should compile and still let an activator supply controls.

Right now the file imports System.Web.HtmlControls, which is not a real namespace and breaks compilation on its own. The fix is System.Web.UI.HtmlControls. The builder __BuildControlplaceHolderContent checks System.Web.HttpRuntime.WebObjectActivator. If it is not null, the builder asks it to GetService a PlaceHolder; otherwise it constructs one with new. That member is probably not available against the framework this project builds with, so the reference has to point somewhere that resolves. I route both the null check and the GetService call through global::WebObjectActivatorStandIn.WebObjectActivator. I keep the same branch and fallback rather than dropping the activator path, so dependency injection still works where an activator is set.

The sibling page classes use the same pattern, including ones that cast to IServiceProvider first, so all of them need the same redirect. I still need to confirm that this type exists at global scope and exposes a nullable property with GetService. A test should check two things. When that property is null, the builder returns a freshly constructed PlaceHolder. When it is set, the control comes from the provider.